A Balanced AI that is clearly ahead on the board never switches to its defensive "dominating" behaviour. It should notice when it leads in power and play defensively, and the debug overlay should say so. This is easy to miss without a regression test pinning the behaviour down.

In BalancedController's turn handler, the log message "turn: " + ownerId runs, then the newStrategyTurns countdown. Nothing there recomputes currentPower from AiHelper.PlayerPower(myInfo). So the lead decision probably compares against a stale value, maybe the initial one, and never sees the AI pulling ahead. Refreshing currentPower at the top of each turn, before the newStrategyTurns branch, means every later decision in that turn uses fresh power, including turns that return early during the countdown. The other option is to compute power only where the lead check happens. That would leave currentPower stale for other readers, so I still need to check where else it is used.

The test sets up three players with player 0 as human, all on AiType.Balanced, Hard, Small field, and 2 as the last config argument. After loading "game" and running one second, it deals the first four cells as strength 1 to players 1 and 2. Every other cell goes to player 0 at strength 4. After running 1.6 more seconds, it asserts that the DebugText contains "dominating".